The output-channel selection code no longer compiles, because the shared state-variable definitions now use PascalCase enum member names. The stereo-pair check still refers to the old upper-case bus-width name. It needs to build again, and odd mapped outputs in a stereo pair should still move back to the even one.

The handler takes the channel number, computes the pair as chnum / 2, and asks the O_O_MappingObj mapping for that pair's stereo mode. If the mode is the stereo bus width, an odd mapped output is moved back to its even partner and the next item is selected. The comparison still names OutputChannelBusWidths.BUS_STEREO. The other edits in this change point to the enum members being renamed to PascalCase: ScreenPositions.Left/Right, InputChannelModes.Mono and eCDC_ConsoleType.CDC5. The stereo member is probably now StereoBus, so the old name won't resolve.

I'll just swap in the new member name and leave the behaviour alone. I won't add an alias or a fallback on the old name, because the rest of the work adopts the new names throughout. Other places that use BUS_STEREO or the other bus widths still need checking. A test should map a stereo pair and select an odd output. For example, mapped output 7 should become 6 and item 7 should then be selected.